The client connection-state enum numbers its states out of lifecycle order: SIMULATING and PAUSED come before the states that set up and start a simulation. The numeric values should follow the order in which a client moves through the states, so that the order and values match what actually happens.

The enum in the ClientDataHandler namespace currently gives UNCONNECTED, CONNECTING and CONNECTED the values 0–2, then SIMULATING 3, PAUSED 4, INITIALIZESIMULATION 5, SIMULATIONSTARTED 6, followed by STOPSIMULATING 7, DISCONNECTING 8 and WAITING 9. A client initializes and starts a simulation before it simulates or pauses, so the numbering breaks the natural sequence. I'll reassign INITIALIZESIMULATION to 3, SIMULATIONSTARTED to 4, SIMULATING to 5 and PAUSED to 6, leaving 0–2 and 7–9 untouched. Only these four names move, and every value in the range stays taken exactly once.

Each entry carries a "Should NOT be changed" warning, which probably means the numbers cross the pipe or get persisted. So the peer on the other end of the pipe, and any stored or hard-coded integers or range checks such as state greater than CONNECTED, still need a look and must be brought into line with the new values at the same time. A test should pin each of the four renumbered values explicitly.